When the admin page defines rules, each rule-builder field should come with the operations that fit its data type. Today these operation lists come back empty or wrong, so the rule builder cannot offer correct operators. GetCommissionRuleBuilders should return each field with the operations for that field's data type.

The projection builds each rule DTO from commissionRule.commissionRule. It sets DataTypeId from RefDataTypeId, then fills CommissionRulesOperationsDtos. To do that it filters CommissionRulesOperationsDataType where RefCommissionRulesDataTypeId equals commissionRule.commissionRule.ID, and joins the result to CommissionRulesOperations. That filter compares a data-type foreign key with the rule's own primary key. Any match is a coincidence of numbering, so fields get no operations or the operations of an unrelated type. The fix is to compare against RefDataTypeId, the same value already exposed as DataTypeId. I am not adding a new lookup or a navigation property. The join and the rest of the projection stay as they are.

If a field's data type has no mapped operations, it should simply get an empty list. A test against GetCommissionRuleBuilders with seeded data should check that the condition fields list the operations tied to their data type. The existing rule-builder test only checks field names and condition flags, so it will not catch this on its own.